The SDK's serialized DateTimeOffset type, which carries a UTC clock value and an offset in minutes, has no test checking what ToUniversalTime() returns. It should return the stored UTC instant unchanged, with no shift by the offset, so timestamps on provisioning tasks come back correct in PowerShell.

The risk is that ToUniversalTime() on [Obrotro.MachineCreation.Sdk.DateTimeOffset] treats the stored DateTime as local wall-clock time and subtracts OffsetMinutes. That would move the instant by the offset. I still need to check the type's implementation. The stored DateTime is already UTC, so the offset only matters when showing local time. It plays no part in finding the instant. I won't change the type here. I'll add a check inside the existing Get-ProvTask test, because that PowerShell session already loads the SDK and uses the One helper.

The check builds the object through a PowerShell hashtable cast. It sets DateTime to 2024-01-01 12:00 with Kind Utc and OffsetMinutes to 60. It then asserts that ToUniversalTime() returns 12:00, not 11:00 or 13:00. A non-zero offset is what makes a wrong sign or a double adjustment show up. I compare against a new DateTime with no Kind. xUnit's Equal on DateTime probably compares ticks only, so the Kind should not break the match, but I should confirm that. A short comment next to the assertion explains the meaning.